In EquipItems, the local names are misleading. `itemQuality` holds the number of quality levels, not a quality value, and `itemIndex` holds an item ID, not an index. Rename them so the names say what they hold, without changing behavior.

Right now the loop reads each entry of `itemIDs` into `itemIndex` and passes it to `InvDatabase.FindByID`, the `InvGameItem` constructor, and the warning message. Those values are IDs, so calling them an index suggests a position in some array. That is wrong and confusing. Likewise `itemQuality` is the exclusive upper bound, 12, given to `Random.Range`. It is the count of quality levels, not a quality. I'll rename them to `itemID` and `qualityLevels`. The existing comment already says the range is 0 to 11, so it still fits.

EquipRandomItem has the same `itemQuality` local, so I'll rename it to `qualityLevels` there too, to keep the two scripts consistent. In that file `itemIndex` really is an index into `items`, so it keeps its name. Whether that index should be passed to `InvGameItem` as an ID probably deserves a separate look.

This is a pure rename. The log text, the bounds and the equip calls stay identical, so no new test is needed. A compile check and a quick play-mode run to confirm items still equip would be enough.